The "全設定/全非設定/既定/混在" entry of the key-command menu can show the wrong ● mark, or probably fail outright, the first time the menu is set up, because its state is worked out before the menu items exist. It should always reflect the items' current state.

Right now SetMenuKeyCommand first calls GetStateKeyCmd to get enabled, both and def, and sets tsmiKeyCmdAll.Text from def and both. Only after that does it build the tsmiKeyCmds array and its entries on the first call, or refresh their text and state on later calls, setting each item's Visible from IsKeyCmdFeature. GetStateKeyCmd probably reads that array or those item states. If so, on the first call it sees no items yet, and on later calls it sees the state from before the refresh, so the mark for "default" or "mixed" can be stale. I still need to check what GetStateKeyCmd reads to be sure.

The simplest fix is to compute the summary once the loop has finished and before the items are added to the drop-down. The mark logic itself stays as it is: ● on 既定 when def, and on 混在 when both is true but def is false. Moving the computation keeps one pass and avoids a second state query at the top. Tests should open the panel menu once and check that the all-entry's text carries the correct mark on that first build. They should also check that it updates after individual key commands are toggled.